When several mails are processed at once, worker threads report errors into the explorer's error log concurrently. Entries can get lost or garbled, and the log button gets touched from threads that don't own it. Error logging should work from any thread, so every message is reliably recorded and the button reliably flags new entries.

Right now AddNewErrMsg runs on whatever thread calls it. It checks whether errlog has grown past 10000000 characters and clears it if so. Then it appends a timestamped line with a read-modify-write string concatenation and sets _buttonViewLog.FaceId to 215. When the workers of a several-mail run call it in parallel, two appends can race and one entry vanishes. The CommandBarButton is an Office COM object belonging to the explorer's thread, so setting FaceId from a worker is also unsafe.

A lock around the body would protect errlog but would still touch the button off-thread. So I marshal the whole body onto the explorer's thread. I capture a WindowsFormsSynchronizationContext in a field when the wrapper is constructed and use Send, which blocks the caller until the entry is written. The wrapper is probably created on the explorer's thread, and that thread needs a running message loop; both still need a check. If the explorer's thread itself calls AddNewErrMsg, Send should run inline, and I should confirm it does not deadlock. A test should log from many threads at once and check that every entry appears and the button icon changes.